The designer host window opens a canvas with the device's blocks, but it has no title item. Keyboard shortcuts do not reach the canvas because the scroll viewer can take the focus. The host should show a title item labelled "Blatt 0" and should send shortcut keys to the canvas, so that manual testing works.

The host puts the canvas inside a ScrollViewer and sets umsr_device in window.Loaded. The ScrollViewer is focusable, so key presses meant for the canvas probably get stuck at the viewer. Making the viewer non-focusable and calling canvas.Focus() explicitly keeps the canvas as the key target. I choose this over handling keys on the window because the canvas's own shortcut handling then works unchanged.

Setting the device clears the canvas's children. Any title item added earlier would be lost, so I build the DesignerItem_TITEL inside the same Loaded handler, after the device is assigned. Its desT settings are text "Blatt 0" and size 24. I place it at left 650, top 400 with Canvas.SetLeft/SetTop and then add it to Children. The item classes now have their own default style keys, so their themes still need a check that they render. A manual test should confirm that the title appears and that shortcuts reach the canvas after launch.